The screen dump that the test harness prints lists each active Text and each window, but it leaves out images. Tests and readers of the dump can't see which sprite is on screen, such as the title art for the saved stage. The dump should also name the sprite of each active Image.

Right now Screen() walks Engine.AllObjects and keeps only objects that are activeInHierarchy. For each one it writes a "text name: value" line per Text component, and a "window name" line if the object is tagged window. Image components don't appear at all. That means a dump can't show things like which title sprite was chosen for a stage. The new story and title tests look at sprite names, such as IF_title3 on TitleImage, so a readable dump would help when they fail.

I'll add one more concatenation in the same SelectMany. It emits "image name: spriteName" for every Image on the object that has a sprite, which mirrors the text lines so the format stays uniform. An Image with a null sprite would throw or print nothing useful, so I'll skip those. Both kinds of line go in one pass, so the order is texts, then images, then the window marker for each object. The doc comment needs to mention images too. A test should check that the dump contains the image line for a known sprite.